The checkpoint counter script keeps its reference to the how-to-play completion component in a field called m_Car, which is misleading because it has nothing to do with a car. Readers have to trace the type to learn what it holds. The field should be named after what it actually references.

HowToPlayCounter finds the "GameComplete" object in Start and caches its HowToPlayGameComplete component in a private field named m_Car. In OnTriggerEnter it checks whether that component's counter is at least mycount, increments counter, and destroys the checkpoint. A checkpoint reached out of order, with mycount above counter, is ignored and stays. The logic is fine, but the name suggests a vehicle, and the same misleading name shows up in several other scripts that hold GUI references. I will rename it to gameComplete, which matches the type and the object it comes from. The sibling scripts get a separate name, gui, since those fields hold a GUI component.

This is a pure rename. Because the field is private, nothing outside this class can refer to it. The counter comparison and the increment stay exactly as they are. No serialized field changes, so scene data is unaffected. There is no behavior to test beyond checking that it compiles and that checkpoints still count in order.